The lookup filter dialog shows no entries when the code column comes back from SQLite as a 64-bit integer. SQLite returns computed whole numbers as Int64, and getJoinedTable only handles Int16, Int32, Double and Boolean codes, so no display text is joined for these columns. Int64 codes should be matched against the lookup table just like Int32 codes, so the dialog shows readable texts and filters on the right codes. The doc comment should list Int64 among the supported types.

getJoinedTable picks a LINQ join by the data type of dt1's column 1. Each branch joins dt1 with the Lookup table (dtA), keeps rows where T2.Item(5) equals LookUpId, and projects Display, text and ID. There is no Int64 branch, so an Int64 code column goes through none of them and no joined rows come out. The Int32 branch compares T1.Item(1) and T2.Item(1) as boxed objects. A boxed Int64 never equals a boxed Int32 through Equals, even with the same value. So copying that branch and only changing the type test would still find no matches, because the lookup ids are probably Int32.

I am adding an Int64 branch right after the Int32 one. It converts both keys with CLng before comparing, so the join runs on values of one type. The Where clause, the projection and the CopyToDataTable call stay the same as in the Int32 branch. A short comment will note that SQLite returns Int64 and that the lookup side holds 32-bit ids. I am not changing the Int32 branch's key handling, so existing callers behave as before. One open point: CLng on DBNull throws, so I still need to check whether null codes can reach this method. A test against the SQLite data should open a lookup dialog whose code column arrives as Int64. It should check that the dialog lists the lookup texts and that ticking one produces a WHERE clause with the right numeric code.